The layout and runtime enumerations this data-entry code depends on have had members renamed, and the code no longer builds against them. Non-Check validation errors still need to reach the layout as the soft/signal error kind, so the mapping must follow the new names.

When building an error for the layout, this code casts the validation error to CheckValidationError2. It maps CheckKind.Check to ErrorKind.Check, and every other kind to ErrorKind.SoftCheck. That member no longer exists in the layout's ErrorKind, so the line fails to compile. The same pass over the codebase touches ControlKind.Table, RunMode.FallBack, MetaDataType.Enum, RangeLimitKind and DataType.Double. All of these are renames of existing values, not changes in meaning.

I keep the same ternary and only point the else branch at ErrorKind.Signal, which should be the renamed soft-check value. I am not reworking it into an explicit switch here. The nearby comment still warns that any new CheckKind member silently falls into this branch, and that it calls this a soft check. That wording probably wants a look, but the behaviour stays as it is. A test should confirm that a Check-kind error renders as ErrorKind.Check, and that a non-Check kind renders as ErrorKind.Signal with its Name copied through.